Several test classes each keep their own helpers for starting a game with the welcome window closed, checking whether an object is shown, and tapping an object. The copies already differ. The tests should share one version of each from the common game harness, so they behave alike.

Right now the window tests and the field tests each have a helper that calls Game.Start and then always clicks AlreadyWindows. That unconditional click assumes the welcome window is up, which is probably not true for a profile that has already been started. The window tests check visibility by matching a path suffix over Host.Objects. The save tests check by exact name. The field tests have their own tap helper. I am moving all of these onto the static Game class. The start helper should click only when SD.AlreadyMenuGO.activeInHierarchy, so it also works with an existing prefs string.

For visibility I am keeping the path-suffix matcher. For a bare name it matches any active object with that name, as the exact-name check did, and it still avoids GameObject.Find making a placeholder. Every caller then switches to the Game versions and the local copies are deleted. The existing assertions on AlreadyWindows, SKILLMENU and RAREGETWIND should cover the shared behaviour.